The diet page's code-behind has picked up clutter that the compiler and analyzers keep flagging. There is a namespace alias that points back at the page's own namespace. Catch blocks capture an exception only to copy its message into a local that nothing reads. Lists are allocated and then thrown away when the very next line reassigns them. We want this file, along with the other pages that show the same habits, cleaned up so the warnings go away and the code reads plainly. Behaviour must stay exactly as it is: the same requests, the same settings writes, and the same alerts.

Right now the diet page brings in `ajustes` as an alias for `GardaNo`, the namespace the page itself lives in. Every settings access is written as `ajustes.Settings.…`: the name, age, profile photo, id and diet values. Since the class is already inside `GardaNo`, plain `Settings` resolves to the same type, so the alias only adds noise. If I drop the `using` line, I have to rewrite every `ajustes.Settings` reference in the file. That covers the constructor, the loading block that fetches the user's diet id, and `consultar`.

The second pattern is in the catch blocks. The load path catches `Exception ex` and assigns `ex.Message` to `error`, which nothing reads, then shows the connectivity alert. That unused variable is what produces the warning. I'll switch to `catch (Exception)` with no variable and leave the `DisplayAlert` text and button untouched. I could start logging the message instead, but that would add behaviour, and this pass is only about removing noise.

The third pattern is `new List<T>()` followed immediately by an assignment from `procesar`/`procesar2`. It appears for `DietaUsuario` in the load path and for `Dietas` in `consultar`. The first allocation is simply discarded, so I can declare the variable directly from the parser call. One edge case to think about: if `procesar2` returns null, the old code would also have ended up holding null after the reassignment. So the later `Count()` call behaves the same either way, and nothing about null handling changes.

The other pages that share these habits get the same treatment: anonymous catches, direct list initialisation, and dropping redundant `.ToString()` calls and casts where the target is already the right type. In this file, though, I'll leave the `ElementAt` loops, the random cache-busting numbers and the URL building alone, because changing them would go beyond cleanup. After removing the alias I need to check the project builds, to confirm that `Settings` is the `GardaNo.Settings` class and that nothing else named `Settings` comes in through the remaining `using` directives (Xamarin.Forms, System.Xml.Linq and so on). If there were a clash, the compiler would still bind `Settings` to `GardaNo.Settings`, because the enclosing namespace is searched before the file's `using` directives.

There's no new logic to test here. What should be checked is that the build succeeds without the unused-variable warnings. It should also be confirmed that the diet page still shows the user's name and age and loads the profile image from the rewritten URL. The diet list should still populate from the fetched id, and a network failure should still bring up the same "Problema de conectividad" alert.